On the main menu, the buttons for the summary prints do nothing when clicked. Affected are 金種表 (給与), 金種表 (賞与), 所得税徴収高計算, 賃金集計 and 算定基礎届. The screens behind them exist, but users cannot open them from the menu. That means they cannot produce the coin breakdown for cash pay, the withholding-tax figures, the labour-insurance wage totals or the 算定基礎届 at all. Each button should open its screen as a dialog. The two 金種表 buttons should open it in salary mode and bonus mode respectively, so these periodic payroll and filing prints can be done again.

In frm_Menu, the click handlers for cmd_Kinsyu_Kyuyo, cmd_Kinsyu_Syouyo, cmd_SyotokuzeiKeisansyo, cmd_TinginSyuukei and cmd_santeiKiso are all commented out. The buttons may still sit on the menu, but nothing is wired to their Click events, so pressing them has no effect. The code for each handler is already in the comments. Each one shows the default instance of its form with ShowDialog. For frm_Kinsyu, it first sets MeisaiMode to CSV_KIND.KYUYO or CSV_KIND.SYOUYO, because one form serves both salary and bonus.

The simplest fix is to restore those handlers as they were written, and that is what I will do. The comment further down notes that the password form is shown as a new instance, because the default frm_Passward is still open under the menu. These summary forms carry no such conflict, so the default-instance ShowDialog pattern from the commented code should be fine. One thing to keep in mind about frm_Kinsyu: MeisaiMode is set on the default instance each time, so a salary run followed by a bonus run must not inherit stale state. That depends on how the form resets itself on load, which I still need to check. The bonus test expects txt_Year to be empty, while salary preloads 2024/04, so the form probably initialises per mode.

The buttons themselves must exist in the designer with exactly these names, or the Handles clauses will not compile. I need to confirm that in the designer file and make sure the buttons are visible and enabled. frm_Kinsyu, frm_SyotokuzeiKeisansyo, frm_TinginSyuukei and frm_santeiKiso must also build and be part of the project. The CSV_KIND values need to be reachable from the menu, probably through Common.

The new SummaryPrintTests drive the forms directly rather than through the menu. They set up a test company with three employees, salary files for April to June 2024 and bonus files for three months. The salary 金種表 test pins the cash-paid employees, the coin counts, the totals and the completion message. The bonus test checks the mode switch, including the empty default year. Those tests cover the forms, so a small check that each menu button opens the right form, in the right mode for 金種表, would close the remaining gap.